Once a controller is in use, the program keeps a CPU core busy. The button and axis listener threads spin without pause whenever no device is acquired, or when reading the pad fails, for example after it has been unplugged. Idle or disconnected controller polling should cost next to no processor time, and reading an acquired pad should work reliably.

Both listener loops run while mainThread.IsAlive. Each one does `continue` at once when currentDevice is null, so it spins until Acquire sets the device. The button loop sleeps 1 ms, and the axis loop sleeps 100 ms, only at the end of a successful read. Each read sits in a bare catch that swallows the exception and loops straight back. An unplugged pad makes CurrentJoystickState throw on every pass, so that path also busy-waits. The fix is to sleep on every path back to the top of the loop, using each loop's own interval: 1 ms for buttons and 100 ms for axes. I keep the existing cadence rather than adding a wait handle or an event tied to Acquire. That would be more machinery, and it still would not cover the throwing-read case.

Separately, Acquire calls device.Acquire without setting a data format first. I set DeviceDataFormat.Joystick beforehand so CurrentJoystickState can probably be read at all, rather than only throwing into the catch. A test should start the host with a configured pad, confirm "Acquired Test Pad", unplug it, wait a second, and check that the process's CPU time over the following second stays within a small bound. That test pins down the throwing-read path.